The trading client's main form no longer builds against the reworked shared entity library. The library has renamed the members of its data-action and data-table enumerations. The form's dispatch, grid refreshes and client-config caching all still use the old names. The login form has the same problem with its network-carrier enumeration.

The wanted result is a form that compiles and behaves as before on the new vocabulary. Incoming packages must still route to the correct grids. Force-refresh batches must keep overriding each package's own action. The cached client config must be stored and read under one key that the login form also uses.

This form receives pushed data and routes it. Price ticks go to the position and limit grids as an update. A message bundle is walked package by package, with a switch on `TablesTypes` that sends account info, close, limit and position orders, forced liquidations, messages, client config, policy options and delivery orders to their own handlers. For a bundle whose `MessageCategory` is `MessagePackageGroup.ForceRefreshData`, the form first overwrites every package's `TableAction` so the order grids see a refresh rather than each package's own action. The client config is also cached in `ClientCacheEx`. `ClientUtilityEntityNetTranNotify` does a Remove then Add for the create, update and refresh actions. Later, the policy-options path and the `TbPolicyOptionsAvailable` case read that cache entry back.

The shared library now uses different member names. `MessagePackage` defaults `TableAction` to `DataAction.UpDate`. The table types are now `AccountInfo`, `CloseOrder`, `LimitOrder`, `PositionOrder`, `ForcedLiquidation`, `MessageNotify`, `DeliveryOrder` and `ClientUtilityEntityNetTran`. So every reference here has to move: `Create` becomes `AddNew`, `Update` becomes `UpDate`, `ForceRefreshData` as an action becomes `Refresh`, and the delivery-order notification becomes `Notify`. `TsNetDataTablesType.ForceRefreshData` still exists as a table type, and so do `TbPolicyOptions` and `TbPolicyOptionsAvailable`, so those cases stay as they are. The notice grid on the login-config path used `DataAction.Read`. I'm switching it to `AddNew`, since filling the tab from the login config is really adding rows. The grid's handling of that action still needs a look to confirm it populates rather than ignores.

The cache key is where I have a real choice. The code suggests I could just pick the new name nearest to `TbUserClientConfig`. But the login form reads the same `ClientUtilityEntityNetTran` object under `TRANSACTION`, and that member needs renaming anyway. Two names for one object is how a config written here ends up invisible to `JudgeUser` or `SaveDataToGlobal`. So both sides will use `TsNetDataTablesType.ClientUtilityEntityNetTran.ToString()`. That covers the Remove and Add in the notify handler, the policy-options update that replays the config as `UpDate`, and the `TbPolicyOptionsAvailable` lookup. Whatever first seeds that key at login probably has to follow, and I still need to check it.

The edge cases are mostly about keeping behaviour the same. The switch in `ClientUtilityEntityNetTranNotify` must still cover exactly the three replacing actions. Any other action must still leave the cache alone. I'll keep the comments aligned with the new names where they describe the retagging. If the form runs while a stale key from the old name is in memory, it will simply miss it, but the cache is per-process, so nothing persists across the rename.

Elsewhere, the login form's `NetAgency` values move to `ChinaTelecom` and `ChinaUnicom`. Its detection logic stays as it is, including CMNET mapping to Unicom, because I'm only renaming here. Other consumers of these enums across the project probably need the same sweep before the solution compiles.

A test should pin down a few things. A force-refresh bundle reaches the handlers with every package tagged `Refresh`, whatever action it arrived with. A client config pushed as `UpDate` can be read back from `ClientCacheEx` under the `ClientUtilityEntityNetTran` key, which is the same key the policy-options path uses. An unknown action leaves a previously cached config untouched. Protobuf round-tripping of `MessagePackage` should also show that the default action survives as `UpDate`.